The lambda parameters in the migration handler's duplicate-name checks are all named `lbl`. The name tells a reader nothing about what each lambda iterates over, whether that is a processed item or a folder. Rename these parameters so each one describes the element it stands for. The code is read and debugged often, so this clarity matters. Behaviour must not change at all.

In this file, the duplicate-name logic calls `UserMigrationRepo.ProcessedItemRepo.Search` twice. One call seeds `CounterTrace` with the number of entries whose destination name matches `ConvertdProviderItem.ItemName` under the same `DestinationParentID`. The other call, inside the do-loop bounded by `MaxTry`, checks each candidate `NextName`. Both predicates call their parameter `lbl`, even though it is a processed item from that repository. I'm renaming it to `PItem` in both places. The other handler files use `folder` for the `FolderList` and `ConverterParam.Folders` lambdas, so the naming stays consistent across the code base. I'm not changing how the match works. It still lower-cases `HandlerHelper.GetItemDestinationName(...)` and compares it for equality, with the same parent check and the same `Count()`.

This is a pure identifier rename inside lambda scope, so I need to make sure nothing else in the enclosing method already uses the name `PItem`. If something does, C# reports a conflicting-name error instead of silently shadowing. No new tests are needed beyond what already exists. Any tests on name-collision counters should pass unchanged, because the counter start and the `MaxTry` loop are untouched.